When the disk status is read from shared memory, only the per-partition entries are filled in. The whole-disk fields (total size, available size and total usage percentage) are never set, so tools such as GetDiskStatus print stale or zero figures for the disk as a whole. These should be the sums across all partitions, with usage as a whole-number percentage. Separately, writing the alert setting to shared memory can misbehave on freshly allocated memory and should just copy the structure reliably.

The disk reader opens one mapping per drive and copies each MXPARTITIONSTATUS into diskStatus.partitionStatus. Nothing touches diskStatus.totalSizeInMegaBytes, availableSizeInMegaBytes or totalUsageInPercentage, so they keep whatever the caller passed in. I will reset both sizes to zero before the loop and add each partition's sizes as it is read. After the loop I will work out usage as used times 100 divided by total. Because the struct is passed by ref, the reset matters: without it, repeated calls would keep adding to old totals.

For the percentage I widen to long before multiplying, since a size in megabytes times 100 can overflow an int on large disks. Integer division truncates, which is fine for a whole-number percentage. With no drives, or drives that report zero size, the total is zero, so I return 0 rather than divide by zero. I leave each partition's own totalUsageInPercentage as the service published it and do not recompute it. The test should publish a few partitions with known sizes and check the whole-disk line. For example, 1000/250, 500/450 and 500/100 should give 2000, 800 and 60, while the per-partition values, including an empty slot that reads as zeros, pass through unchanged.

In the alert-setting writer, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just returned. That tells the marshaller to free whatever it thinks the old structure held, but the memory is uninitialised, so it could free garbage pointers. Passing false is correct for a fresh buffer.